Two lobby social flows are wrong or unchecked. Searching for a friend by a nickname that contains a banned word should be refused with the banned-word message (t_Nickname_Banword_desc). The typed text should be cleared and no row for it should appear. Separately, a VIP 3 player whose soon-expiring points still leave enough for VIP 3 should see no downgrade notice. That player should go straight on to the usual lobby notices, including the lobby status request. Both cases need to be pinned by lobby tests, since they are easy to break without anyone noticing.

Today the friend-search test only covers an empty field. It has the server answer the search with result 301 and a "No user has that nickname." message. It then checks that the message box shows that text and that no FriendListType2 row appears. Nothing covers a search for a nickname with a banned word. I want that case tested. I type "Ad Min" into the FriendAdd_List input and press the search button. The message box must then show t_Nickname_Banword_desc, the input's label must be empty again, and "Ad Min" must not appear anywhere under ListRoot. The word is split by a space, so the check probably has to look past spaces; I still need to confirm how the banned-word list is matched. I am replacing the empty-field case rather than adding a new test. Whether the server's "no such user" answer is still covered somewhere else still needs a look.

The VIP case concerns the downgrade check that runs on the way into the lobby. The scenario is 2000 points, 1000 of which expire within 10 days, leaving 1000 that still make VIP 3. In that case no downgrade should be shown and the lobby should carry on to its notices. If 1000 is exactly VIP 3's floor, this is a boundary, and the grade comparison has to count an equal total as keeping the grade. I should check that comparison when I look at the downgrade code.

For the fixture, I read the stock userinfo.json from the test output folder and replace only the VipGrade and vip_point_list opening. I then answer GOG/user/userinfo with the result. Writing the whole JSON by hand would drift from the shared fixture. The weak spot is that String.Replace does nothing silently if the text no longer matches, which would leave a VIP 1 player. The default user probably reaches the notices anyway, so the test could then pass without testing anything. Asserting that the replaced text differs from the original would guard against that. This needs System and System.IO for the file read, and UnityEngine for GameObject.Find and Color.

The test's evidence is that the mail button's New_icon sprite ends up white. The test's own comment says that is the sign the lobby status was asked. It pins that the flow went past the VIP check rather than stopping at a downgrade message.